Chat lines that are redrawn from history during their fade window start at the wrong opacity. A message that should be nearly faded out appears almost invisible at the start of the window and fully opaque near the end. Redrawn messages should fade out smoothly and consistently from the moment they reappear.

When the panel respawns lines from mChatHistory, it computes an initial alpha for any line whose timeDiff is past CHAT_FADE_START but still under CHAT_DISPLAY_TIME. The current formula, (timeDiff - CHAT_FADE_START) / (CHAT_DISPLAY_TIME - CHAT_FADE_START), gives 0 at the start of the fade and 1 at the end. That is the reverse of a fade-out. The per-frame loop corrects it later, but the line still appears at the wrong opacity on the frame it is spawned, so a visible flash or pop is likely.

The fix is to invert the ratio: 1.0f minus that fraction. Alpha is then 1 at CHAT_FADE_START and drops linearly to 0 at CHAT_DISPLAY_TIME, which matches the steady-state fade. I won't rely on the loop to correct it, because the first-frame value is what the user sees.

A test should check the boundaries. Alpha should be close to 1 just after CHAT_FADE_START, 0.5 at the midpoint, and close to 0 just before CHAT_DISPLAY_TIME. Lines before the fade start should keep alpha 1.0f. SpawnChatMessage is still called with the computed alpha either way.